Leaving the main menu and coming back always shows the BackToMenu interstitial, with no way to turn it off; there should be a BackToMenuInter toggle for this. Also, the ad resume hook never fires when the app comes back from the background, so ads are not told the app has resumed.

In Start, every launch after the first calls MelrovikAds.getInterestitial("BackToMenu") based only on !isAppLaunch, so a scene cannot opt out. I'll gate that call on a public BackToMenuInter bool as well. Because this adds a condition, existing scenes need it set explicitly to keep their current behaviour, so the scene setup that turns on DisplayBanner and DisplayInterestitial should also set BackToMenuInter to true.

The resume problem has two causes. onApplicationResume, lower-case, is not a Unity callback, so nothing calls it. It also tests isPaused instead of !isPaused, so even if called it would fire on pause. Renaming it would not help, because Unity only delivers OnApplicationPause. So I'll call it from OnApplicationPause after the pause forwarding and invert the check. Main_Menu_Script has the same flaw with TenlogixAds and needs the same fix. Tests should check three things. With BackToMenuInter false, BackToMenu never appears. "pause true" logs two pauses and no resume. "pause false" logs two resumes.